Critters are inert right now. Once spawned and initialized they don't move toward the player. When they are hit they are never returned to the pool, and walls have no effect on them. Any hit currently makes the lootbox carrier report a catch, whoever dealt it. I want critters to run at the player, to go back to the pool whenever the player or a wall hits them, and to count a lootbox catch only when the player makes the hit.

Today Initialize only stores the milestone, so a critter stays wherever the spawner puts it. Damage fires GameEvents.OnHitLootbox whenever config.isLootboxCarrier is set, with no check on who dealt the hit, and then leaves the critter active. Nothing on the enemy listens to its own trigger, so a wall it runs into is never resolved. I'll give it a runSpeed and set movement.Velocity to a negative x of that speed in Initialize, keeping the current y. I take negative x to be toward the player, since the recycler treats smaller x as behind the hero. In OnEnable I'll subscribe to the enemy collider's OnTriggerEnter2DAsObservable and pass each hit to CollisionResolver.Resolve. TakeUntilDisable(this) ends the subscription on disable, so a pooled object re-enabled later doesn't stack handlers.

In Damage I'll gate the lootbox event on result.source == DamageSource.Player, then call ObjectPoolController.Destroy(gameObject) for every source. I'm assuming the resolver sends wall contacts through Damage with a non-player source, and that still needs a look. The enemyCollider and runSpeed fields must be assigned on the critter prefabs. Tests should check three things. A wall hit on a carrier must return it to the pool without raising OnHitLootbox. A player hit must raise the event once. After repeated pool reuse, a single trigger contact must resolve only once.